The ShopData sort methods have misspelled names, SorttingTimeSaleData and SorttingShopItmeData. Every caller has to repeat those typos, and they are hard to find by search. They should get correctly spelled names, and every call site should keep building and sorting exactly as it does today.

ShopData exposes two static methods that sort timeSaleDataList and shopItemDataList in place, through SortTimeSaleListFunc and SortShopItemListFunc. Both names are misspelled. The intro managers call them right after they fill each list from server data, and the comments there say sorting happens after all sales are added. I'm renaming them to SortTimeSaleData and SortShopItemData. I'm not adding forwarding aliases under the old names, because ShopData is a static class and the callers are within reach. Keeping aliases would only keep the typos around.

Because this is a pure rename, the bodies stay the same. That includes the string comparison on date, which the doc comment warns needs a fixed-width format. The call sites in IntroScene_Manager and TempIntro_Manager have to move to the new names. A project-wide search for "Sortting" should turn up any other callers, and it still needs doing. The compiler is the main check here. A small test could fill both lists out of order, call the renamed methods, and assert the same ordering as before.